Clearing the decimal-degree longitude or latitude field on the form breaks it. When a user empties the _DG field, the handler that rebuilds the degrees/minutes/seconds text fails instead of following the edit. An empty decimal value should leave the matching formatted longitude or latitude field empty too, and the Swiss-coordinate follow-up should still run. This matters because users regularly blank out coordinates they do not know, and the form should accept that without failing or leaving stale values behind.

When lastfield is "LONGITUDE_DG" or "LATITUDE_DG", the handler reads DbField.lVal.Value, divides by 1000000.0 to get degrees, and splits that into degrees, minutes and seconds. It then writes them with the invariant culture as "{0,2:00} {1,2:00} {2,5:00.00}" into tbLONGITUDE or tbLATITUDE and calls CalcCH. lVal is a nullable, so once the user clears the field, .Value throws and nothing after it runs. The formatted field keeps whatever it held before.

I want to keep the arithmetic in a straight line rather than wrap each block in an early-return branch. So I read the value with GetValueOrDefault(), which yields 0 and lets the math run harmlessly. The real decision sits at the point of output: if lVal.HasValue, I set the formatted string as today, otherwise I call SetValue(null). I do the same in both the longitude and latitude blocks so they behave alike.

CalcCH("LONGITUDE") and CalcCH("LATITUDE") still run in the null case. Whether CalcCH copes with an empty degree string still needs a look. The comment says CalcDG and CalcCH read the seconds back by fixed position, so an empty or null string may trip it. If it does, CalcCH needs its own guard. A filled value must format exactly as before, because the format string and culture are unchanged. Tests should cover three things: a cleared _DG field gives an empty formatted field with no exception, 7500000 still gives "07 30 00.00", and a value of zero stays distinct from an empty field, giving "00 00 00.00" rather than null.